Two things go wrong on the road in scene "game". First, an oil slick placed by the obstacle placer often does nothing: the car drives over it without spinning. It should spin the car and then let it drive on. Second, obstacles, coins and other props can appear where the car brakes for a warehouse stop line and comes to a halt just past it. The player cannot dodge there, so that stretch should hold nothing but the stop line. Both problems make runs feel broken and unfair.

The OilSlick prop is built with a collider only 0.05 high. The obstacle placer probably sets slicks a little below the road surface, around -0.2 in y, so a box that thin sits entirely under the car and never touches it. The Squish effect never fires and the car never enters Rotating. I could change how the placer positions slicks, but other props go through the same placer and rely on it. Making the slick's collider 0.3 high is the narrower fix: it still reaches above the surface at that depth and stays flat enough to drive over. To test it, the local Place helper needs an optional y offset. Then I can drop a slick 8 ahead at -0.2 and assert that the car's FSM passes through exactly Rotating and then Driving.

The stop area is a layout problem. The road repeater currently starts at z 0, the same origin as the buildings. According to the intent, BlockConstructor leaves free the obstacle rows after a warehouse block's road piece. With both repeaters starting at the same z, those free rows do not cover the warehouse building and its stop line. Moving the road repeater's StartPos back one BlockLength lines the free rows up under the building and the stop line. After that, the CarStart comment saying the road runs "from z 0" is wrong and has to be corrected. I still need to check that nothing else assumes the first road piece begins at z 0.

The layout test adds 12 blocks and records the stop line's z each time the warehouse's CurrentBlock changes, expecting exactly two warehouse blocks. The car stops 13 units past the line. So no CollideableProp collider other than the stop line may overlap the z range from the line to 13 past it. I also assert that some props exist at all, so the check cannot pass on an empty road.